The handler and sink code in the BrowserIntegration namespace refers to its concrete types through the aliases PluginInstaller and NullProgramHandler. These names hide what the types actually are. NullProgramHandler in particular suggests a do-nothing handler, but it is a FirefoxExtensionCleaner. The comment about the exact type check also names the alias, not the class. I want the code and comments to use the real class names, so readers and search tools find the types directly. Runtime behaviour must not change.

Today the file aliases BrowserSetup.InstallerUtilities as PluginInstaller and BrowserProfileCleaner.FirefoxExtensionCleaner as NullProgramHandler. CreateProgramHandler ignores the ID and always returns a new NullProgramHandler. CreatePluginSink returns a new PluginInstaller only for ID.FreeYTVDownloader and null for every other ID. The install flow compares sink.GetType() with typeof(PluginInstaller) exactly. On a match it casts the sink and calls ApplyPluginSettings, or SaveLogFile when the action is Uninstall. NullProgramHandler is the worst of the names: a reader would expect a null-object handler, not a Firefox extension cleaner.

I can either rename the aliases to match the classes or drop them and import the two namespaces. Importing BrowserSetup and BrowserProfileCleaner and writing InstallerUtilities and FirefoxExtensionCleaner directly is simpler, because it leaves no second name to keep in sync. The risk is that these namespaces also bring in every other type they contain. If any of them shares a simple name with a type from AlnoZa.Utils.Programs, ProgramRegistration, the Host contracts or Localization, some references become ambiguous. I need a full build to rule that out. Other files probably still use the same aliases and deserve a look too.

Behaviour should stay identical, since only names change. The comment about the exact type match has to be reworded to say that a subclass of InstallerUtilities takes the Submit/Flush branches. A test should pin down three things. CreateProgramHandler returns a FirefoxExtensionCleaner for any ID. CreatePluginSink returns an InstallerUtilities for FreeYTVDownloader and null for other IDs. For the exact type check, a plain InstallerUtilities takes the settings or log branch, depending on whether the action is Uninstall, while a subclass does not.